The pricing service checks order and quantity states with its own status names, such as PAUSED, CLOSED, FAILED and ABANDONED for orders and its own CONFIRMED flag for item quantities. Other services use different names for the same ideas, so the modules do not agree on what "paused", "finished" or "confirmed" mean. I want the pricing checks to use the same shared order statuses and confirmation state as the other services. Paused or finished orders must still refuse pricing writes, and quote status changes must still require confirmed quantities.

Right now `Editable` refuses pricing writes when the order status is PAUSED, CLOSED, FAILED or ABANDONED. The quote status change path rejects the move when any quoted item's `QuantityStatus` is not `QuantityStatus.CONFIRMED`, and either the target is ACCEPTED or the stored input's `ProposedQuantity` is not true. Elsewhere the same concepts appear as ON_HOLD/CANCELLED/CLOSED/ARCHIVED in document creation, CANCELLED/DONE/PAUSED/REVIEW in baselines, and `FormRecordStatus.Confirmed` or `ItemQuantityStatus.CONFIRMED` for quantities. The services are moving to one `OrderStatus` with Paused, Completed, Cancelled and Archived, and to `InformationStatus.CONFIRMED` for item quantities, so this file has to follow.

I map the old names onto the shared ones. PAUSED becomes Paused and CLOSED becomes Completed. FAILED and ABANDONED both become Cancelled, since the shared set has no separate failure state. For quantities I compare against `InformationStatus.CONFIRMED`. The quantity rule itself stays as it is: ACCEPTED always needs confirmed quantities, and READY or SENT tolerate unconfirmed ones only with `ProposedQuantity` true. I keep the error messages unchanged. Document creation also blocks Archived. Whether pricing should block archived orders too still needs a look; I am not adding that here.

Tests should pin down these cases. Every pricing write on a Paused, Completed or Cancelled order throws the "已暂停或结束" message. An order in an active status can still be edited. Accepting a quote with any unconfirmed quoted item throws. Moving to READY with `ProposedQuantity` true and unconfirmed quantities passes the quantity check.